On Mono, a combo that a screen's designer binds to SelectedValue writes DBNull into its field when nothing is selected. An int? field rejects that. So pressing Add keeps the previous record's combos on screen, and none of those combo values get saved. This should behave like the combos the library binds itself, on every screen, not only the one that has been patched so far.

In the library, the loop over AllControls(Controls) skips any control that already has DataBindings and auto-binds only the others by name. The binding it creates itself for an unselected combo probably leaves the field empty. A designer-made SelectedValue binding keeps Mono's default DataSourceNullValue, which is DBNull, and an int? property refuses it. The purchase challan form works around this in its InitializeComponent by setting DataSourceNullValue to null on every SelectedValue binding of its top-level controls. That fixes one form and misses nested controls.

I'll do it centrally instead. Before the skip check, I walk each control's DataBindings and set DataSourceNullValue to null where PropertyName is "SelectedValue" and DataSource is our bindingSource. That way bindings to other sources are left alone. The form's own loop then becomes redundant, so I'll delete it. A test should bind a combo to an int? Id field, then Add a new record and confirm the combo clears and the value saves as null.